Create-playlist replies built by the V1 frame builder go out tagged with a command value that the peer's decoder does not read as a UInt16 count. The receiver therefore misreads the number of playlists created. The reply should carry the command the decoder expects for a UInt16 count, so the count arrives intact.

MakeFrame_CMD_REPLY_CREATE_PLAYLIST_V1 fills four parameters. It puts in the MulticamPlaylistRespond family byte, the ticket, the command byte CMD_REPLY_CREATE_PLAYLIST_V1, and _numPlaylistCreated cast to UInt16. Its summary claims the third slot is a type tag meaning UInt16. That is wrong: slot 2 is a command value. On the receiving side, the command whose reply the decoder reads as a UInt16 is CMD_REPLY_CREATE_PLAYLIST_V2, which corresponds to 4. So the UInt16 count is paired with a command the decoder does not treat as carrying a UInt16, and the count is misread.

I could change the payload type to fit V1 instead. But the count is a UInt16, and the decoder already reads V2 that way, so the simpler fix is to send V2 in slot 2 and correct the summary. The method name keeps its V1 suffix, which is misleading but harmless here. Callers and the enum probably need a look to confirm that the V2 value is 4. A test should build the frame and check that slot 2 holds the V2 command byte and slot 3 is a UInt16 equal to the input count.